The account-status operation still reaches the disabled-account flag and the directory object interface through the old Api.Adsi aliases. We want it to use the interop persistent-objects definitions, so the operation depends on one set of directory types and the old aliases can be retired.

Today ChangeAccountStatusOperation aliases ADAM to Daldalio.Adaxes.Api.Adsi.ADAM and builds its AccountDisabled constant from ADAM.ADS_USER_FLAG.ADS_UF_ACCOUNTDISABLE. It also aliases IADObject to the Api.Adsi.Entities interface. I'm repointing the ADAM alias at Daldalio.Adaxes.Interop.Adsi.PersistentObjects. I'm keeping the alias name rather than rewriting call sites, so the only other edit is the enum name there, ADS_USER_FLAG_ENUM. The constant stays an int cast of the disable flag. The bit value should match, but I still need to confirm it, because the stored userAccountControl is compared against it.

I'm dropping the explicit IADObject alias. I'll need to check that wherever the class body uses IADObject, it now resolves through a remaining using and doesn't become ambiguous. A sibling operation also loses its IDirectoryGroup alias, so that needs the same compile check. A test should confirm that enabling clears the disable bit and disabling sets it, while the other userAccountControl flags stay untouched.